Clearing a distribution's item list, or assigning an item by index, leaves the bookkeeping wrong today. Removed items keep pointing at the distribution as their owner, and the source items' inclusion counts are never lowered. Newly placed items are not counted either. Every way of changing the collection should keep ownership and inclusion counts matching actual membership, so that warnings and UI state based on those counts stay correct.

The distribution builds a plain ObservableCollection of IDistributionItem and hooks DistributionItemsOnCollectionChanged. That handler has an Add branch and a Remove branch, and the Remove branch clears OwnerDistribution and decrements the source inclusion count. A comment says Replace, Move and Reset are not handled. Setting an item by index raises Replace, which does nothing here. Clear raises Reset, and a Reset carries no OldItems at all. So the handler has no way of telling which items left. I will route Replace through the Remove handling first and then jump to the Add case with goto case, so the old item is released and the new one is claimed. Move changes neither owner nor count, so it stays ignored.

For Clear I could snapshot the items before clearing, but nothing hooks in ahead of ClearItems. Instead I will use a small private subclass whose ClearItems removes items one at a time from the end. Each removal then raises an ordinary Remove, and Reset is never raised with items attached. The other distribution class in the engine has the same handler and the same gap, so it needs the same fix. A test should add an item, replace it by index with an unrelated item and check the count drops to 0. It should then put the original back and check the count returns to 1. Finally it should Clear and check the count is 0 again.